In the SAV data-access routines that read invoice concepts, an exception in the middle of a read leaves the SqlDataReader open. The connection stays tied up, and later commands on it fail. The "conceptos vacios" message also goes into the wrong error field. Readers should be closed on failure, and each error should land in the correct field.

Right now the method that builds ListConceptos declares SqlReader inside the try block. That means the catch block cannot see it. When an exception is thrown after ExecuteReader, the catch only sets ErrorC with ErrorLog and the message, then returns the partial list. The reader is never closed. Probably the connection then refuses the next command because a reader is still open on it. I plan to move the declaration above the try and start it as null. In the catch I'll close it only when it is non-null, which covers a failure that happens before any reader exists. Wrapping each reader in a using block would be another option. Here the same variable is reassigned across several queries, so one outer declaration with a guarded close is the smaller change.

The other method in this file sets ErrorC when no concepts are found. I'm changing that to ErrorR, which I think is the field that belongs to that routine. It is worth checking how callers read ErrorR. The sibling readers for SAVVtaD, SAVDevD, the credit notes and the invoice headers need the same close-on-failure fix. A test should force a failure in the middle of a read and confirm that the connection can run another command afterwards.